The weakness ranking hard-codes its tuning numbers: confidence damping factors, the default list size, the 80% overlap rule for merging duplicate cards, and the trend window, evidence minimums and change threshold. The same habit runs through the rest of the learning code, so nobody can see or adjust the policy in one place, and values can drift apart between files. Gather these thresholds into one shared policy without changing any behaviour. While doing so, rename the misleading variables in the duplicate-merging code, whose names say nothing about what they hold.

WeaknessProfile embeds its rules as literals in several places. ConfidenceDamping maps "confirmed", "building" and "sparse" to 1.0, 0.8 and 0.5. Build defaults take to 8. The same-problem check treats two cards as one when they share at least 0.8 of the smaller problem set, and it uses 0.8 twice more in the dropped-answers rule. Trend uses a 14-day window, needs at least 3 pieces of evidence and 2 sessions on each side, and calls a delta of -0.15 or lower "improving". LearnerDiagnosis, Statistics and the other learning files hold their own thresholds the same way. I want all of them to read from one IeltsLearningPolicy class, so the policy sits in one place and each file's intent is plain.

This is a pure refactor, so every policy member has to equal the literal it replaces. Within WeaknessProfile, the 0.8 in all three spots of the same-problem check should come from one shared value, WeaknessSharedAnswerShare, because it is one rule applied three times. I keep the damping value for "building" separate from the share even though both are 0.8, because they mean different things. One detail constrains the design: take is an optional parameter, so WeaknessListSize has to be a compile-time const, not a static readonly. I'll make the policy members consts throughout for consistency.

I leave the upper trend threshold alone. It still reads DueWeight, and the comment says so on purpose: changing that weight moves the threshold. Only the lower bound becomes -IeltsLearningPolicy.WeaknessTrendChange, and I keep the negation at the call site so the policy stores a positive magnitude. The older bucket is still derived as window * 2, so moving WeaknessTrendWindowDays shifts both buckets together, as it does now. The comments still quote 14, 28, 0.8 and 0.15. They stay accurate for now, but they could drift if the policy changes.

The naming also needs fixing. In the duplicate loop, the tuple from duplicateParents is destructured as (parent, version), yet the comment says the key is the dropped duplicate and the value is the parent that keeps it. The code adds "parent" to the list of "version", so the names are backwards or meaningless. I'll call them duplicate and keeper. In the same-problem check, undated and dated are simply the smaller and larger cards' UnexplainedAnswers and have nothing to do with dates, so they become smallerAnswers and largerAnswers. The logic stays identical: the same null and empty guards, the same ordinal intersection, the same ProblemUnits! dereference, which the first check's comment justifies.

Elsewhere, the matching edits land in LearnerDiagnosis, where the success quality, the shortfall quality, recurrence minimums and resolved-run rules move to the policy, and relapses and ok get clearer names. They also land in Statistics (Wilson z, index half-life, coverage minimums) and LearningAnalytics (base0 becomes observations). The policy class has to define every member referenced across these files. I still need to check for any other caller that relies on the literal default of take.

Tests should pin current behaviour so the refactor is proven neutral. For Trend, evidence exactly 14 days old counts as recent, 3 items with 2 sessions per side is enough while 2 items or a single session returns "not-enough-data", and a delta of exactly -0.15 reads "improving". For same-problem merging, 4 shared of 5 units merges and 3 of 5 does not, and both 80% conditions on dropped answers hold at their boundaries. Build with no take should still return up to 8 entries, and confirmed items should still outrank building and sparse items in the damping order. A small test could also assert the policy values directly, so a later edit is a deliberate choice.